When the mobile routing handlers get a failed bridge result that carries an error (leaving a patient care plan, saving demographics), the error report gives no sign of where it came from. Reports raised by these handlers should be marked as coming from the client, so they can be told apart when triaging.

Right now both CanLeavePatientCarePlanResult and DemographicsSaved do the same thing. When result.Success is false and result.Error is not blank, they wrap the error in an Exception and call ExceptionUI.ReportException with no owner and a message made of Name, the handler name and result.Reason. Nothing in that call says where the error came from. The sibling routing class's FNCSaved handler is getting the same treatment, so I want all of these handlers to do it the same way.

I'll pass cyviRix.Prm.BusinessObject.ErrorReportBase.Origins.Client as an extra argument, so the report itself holds the origin. The other choice would be to put the origin into the message string, and that is worse because it can't be filtered on. The guard condition and the message text stay exactly as they are. I still need to check whether ReportException has an overload that takes the origin, and look for any other callers in these routing classes that should get it too. A test should check that a failed result with an error reports with Origins.Client, and that a failed result with a blank error reports nothing.